The legend data initialization calls its default built-in query builders through a class named `cac`, which tells a reader nothing. Other files in this namespace already use descriptive names in place of terse ones. This call should name the query-builder registry clearly so the code is readable and behaves the same.

In `_initialize`, the code takes `this.sourceData` and asks `cac._defaultBuildInQueryBuilders()` for a query builder for that data source. It passes null and the definition's `_pluginCollection`. The name `cac` gives no hint that it holds the registry of built-in query builders. The same problem appears in nearby legend code, where fields like `ojw` and `ojx` are being given the names `_plotDefinition_` and `_plotDataModel_`. I want to rename the class to `QueryBuilderRegistry` and update this call site to match. I am not wrapping it in a helper, because the call itself should stay identical.

The class probably has other callers across the project. I need to find every use of `cac` and update each one, or the build will fail. Behavior should not change. `_dataSourceQuery` keeps the same arguments, and category values and data fields are built as before. A compile of the project and the existing chart legend tests should be enough to confirm that.